In the Dotz weekly points update, the local variable that holds the week's remaining balance has an uninformative numbered name, `totalPoints2`. It reads like a copy of the neighbouring total and hides what the value is. Give it a name that says what it holds, with no change in behaviour, so the update logic is easier to read and review.

The method takes the value-type 2 config entry and adds the first sale item's `TotalPoints` to it, storing the result as `totalPointsUsedOnWeek`. It then takes the value-type 4 entry and subtracts the same points, storing that as `totalPoints2`. The two values are written back through `CompanyPartnerConfigValueUpdate` as `DotzReceivedPoints` and `DotzBalanceOrPoints`. The second value is the balance left for the week. Its numbered name suggests it is just another total, so a reader has to trace the arithmetic to understand it. I'll rename it to describe the remaining weekly points, to match how its sibling is named.

This is a pure rename. The arithmetic, the update calls and their order stay the same. The existing behaviour is also unchanged: if the row for type 2 or type 4 is missing, `FirstOrDefault` returns null and the access throws. The same cleanup of numbered locals is happening in other partner files. There are no callers to update because the name is local. Any existing test of this method should pass unchanged.